The tests that fake the XWersjaDb table in the ModulDll layout each repeat the same long INFORMATION_SCHEMA.COLUMNS column list and row by hand. Keeping these copies in step is tedious and error-prone. The goal is one shared way to set up that fake response, used in every test that needs it.

In this file, `BazaWWersji` fakes a server in version 6.nr2. It does this by registering a response for the query matching "TABLE_NAME = 'XWersjaDb'". That response carries the full nine-column INFORMATION_SCHEMA.COLUMNS header and a single ModulDll varchar(10) row. Another test builds the same response word for word. A KPKOP column query uses the same header string too. So there are three copies of the header, and if the field-reading query ever gains a column, every copy has to change.

I'm putting the header on `SerwerTestowy` as a public constant, `KolumnyDefinicjiPol`. Next to it goes a helper, `XWersjaDbZModulDll`, which registers the XWersjaDb response. Both call sites then call the helper, and the KPKOP setup uses the constant. A helper alone wouldn't be enough, because the KPKOP rows differ and still need the bare header. The registered text stays identical, so no test should change behaviour.